When the shallow-water bake dispatches the level texture kernel, the Catmull-Rom keyword it toggles on the LevelTexture shader has an unclear name, `d_CatmullRom`. It should have a descriptive name tied to the level texture, so recorded commands and shader variants are clear to read and to match.

Today the bake records two dispatches of "kernel 0" at 32×32×7, binds BakedLevel and BakedFlow to `_Crest_Texture`, and sets the LevelTexture keyword `d_CatmullRom` to False. The name is unclear and says nothing about the texture it belongs to. I want the keyword named `LevelTextureCatmullRom` so its owner is obvious and it is less likely to clash with other keywords. The dispatch and binding behaviour stays the same. Only the keyword identifier changes.

Renaming only the C# string is not enough. The compute shader's keyword declaration and any `#if` checks on it probably use the old name and must be renamed too. If they are not, enabling the keyword would do nothing and no shader variant would be chosen. I still need to search the project for other references to `d_CatmullRom`. The test should assert the exact recorded command text with the new name and the False value, alongside the existing dispatch and texture-binding assertions.